Under Mono, the .svc handler activates services through the string-based CreateServiceHost overload on our service host factory. That overload is never implemented, so activation fails. The services need to start under Mono the same way they do on .NET. This also comes alongside moving from Microsoft.Practices.Unity to the newer Unity namespace.

Our factory overrides only the protected CreateServiceHost(Type, Uri[]), and that is where the Unity-aware host gets built. The .NET activation path ends up calling that Type-based method. Mono's .svc handler does not: it calls the public CreateServiceHost(string constructorString, Uri[] baseAddresses) and leaves that overload unimplemented. So under Mono our Type override is never reached and no host is created. The fix is to override the string overload, turn constructorString into a Type through System.Web.Compilation.BuildManager.GetType with throwOnError set to true, and forward to the existing Type override. That way every bit of Unity setup stays in one place instead of being copied.

Using BuildManager means types in App_Code and in referenced assemblies both resolve, which Type.GetType alone might miss. An unknown name should fail loudly rather than hand back null. I also change the using to Unity, since the container package now lives in that namespace. A test should check that the string overload returns a host for the named service type, and that a bad name throws.